The ExtendedPropertySetEvents event provider does not reliably clean up after itself. If it is dropped without Dispose, the registered sinks stay advised and the COM connection point is never released. Dispose and garbage collection should both unadvise every remaining sink and release the connection point once, without ever throwing, matching the other event providers in the pipeline.

The class already has a Dispose that ends with GC.SuppressFinalize(this). Like the other providers, it probably gets its teardown by calling this.Finalize() directly, which C# does not allow. There is no finalizer that does the work. So I'm moving the teardown into a private Cleanup and adding a finalizer, ~ExtendedPropertySetEvents_EventProvider, that calls it. Dispose should call Cleanup too, and I still need to check that part of this file. Cleanup takes the lock on this with Monitor.Enter(this, ref flag) and releases it in a finally only if the lock was taken. It walks m_aEventSinkHelpers, calls Unadvise on each sink's m_dwCookie, nulls the list, then calls ReleaseComObject on m_ConnectionPoint and nulls it. Everything sits inside a catch-all, because a finalizer must not throw.

Some sibling providers use MethodImpl Synchronized instead. That also locks on this, so either form works, and the explicit Monitor form matches _GMRecordsetsEvents_EventProvider. Nulling both fields makes a second call a no-op, so Dispose followed by finalization, or Dispose called twice, is harmless. Tests should check that each cookie is unadvised exactly once, that the connection point is released once, that calling Dispose again does nothing, and that finalizing an undisposed provider raises no exception.